The game scene controller is full of bare numbers whose meaning lives only in comments: first-play tutorial steps (0 to 6), tutorial win flags (1, 2, 4), the cat-draw array size, the 1000 exp base, the coin and height formula constants, the fortune indexes, the reward count, the hearts granted per ad, and the "- 6" purchase button offset. The coin formula even caps the win streak with an unrelated animation constant. I want these values named and shared with the other scenes. That way a tuning change or an enum reorder cannot quietly break the tutorial, rewards or purchases.

Today the game scene compares GlobalData.GetFirstPlayFlag() against raw integers in several places. 0 and 3 force the correct husuma and open the tutorial dialog. 2 and 4 hide the result OK button and trigger the post-coin dialog. 1 and 5 advance the page, 3 restarts the scene and 6 returns to the title. A "< 5" check also decides whether a wrong pick gets rejected. The same numbers appear in the title and other scenes, and the only thing tying them together is that everyone remembers the same sequence. I want one named constant per step in GlobalData, and GameMain should use those names everywhere. The values must stay exactly 0 through 6 in the current order so the sequence behaves as before. The "leftout" and "rightout" strings passed to the dialog go in the same place.

GameLotteryCat has the same problem with CheckTutorialFlag and OnTutorialFlag, which take 1, 2 and 4. These look like bit values, so the names need to keep those exact numbers or saved tutorial progress would be read wrong. getNeko is sized 5 in three places. I'll replace all three with one shared maximum, since a mismatch between them would show up as an index error on a later draw.

The result formulas are the riskiest part. CulcCoin caps the consecutive-win count with HUSUMA_SET_SCALE_FRAME, which is an animation frame count used by the husuma slide. That constant only works as a coin cap by coincidence, and any change to the animation timing would also change the payouts. I'll give the cap its own constant in CommonData next to the other result parameters. I need to check HUSUMA_SET_SCALE_FRAME's current value first so the payouts don't shift by accident. Alongside it I'll name the random range for the coin's fractional part, the base coin of 10, the streak offset of 4, the height base of 2 and its random range, and the 1000 exp divisor. That divisor is also used for the lastHigherExp and lastCoinExp display percentages, so those lines need the same name. The fortune lookups GetTypeFortune(0, 2) and (0, 1) become today/money and today/work. The 256 border roll and the /10 and /100 scaling stay as they are for now.

The purchase handler computes the store index as (int)type - 6. That only works while EVENT_BUY1 happens to be the seventh enum member. I could add a comment warning people not to reorder, but subtracting (int)DialogButtonType.EVENT_BUY1 removes the dependency on its absolute position. Then only the four buy entries have to stay consecutive. TitleMain has the same expression and needs the same fix.

CallReward loops to 6. I'll bound it by RewardType.REWARD_MAX instead. rewardArr is probably sized from the same count somewhere; if it isn't, that needs a look, because a mismatch would now read past the array. The ad callback grants 5 hearts, which becomes a named value in GlobalData, and the comment should refer to the name rather than the number. The hard-coded -96 clamp on HUSUMA_SET becomes a class constant used in both the check and the assignment.

For tests, I want to walk a fresh save through the whole tutorial. The first round should force left and the second right, a wrong pick should produce the leftout or rightout message at the right step, and the flag should finish at the step that returns to the title. CulcCoin and CulcTakasa should give identical results to before for fixed random inputs, especially at streaks just above and below the cap. Each buy button should still map to the same store item. The first three cat draws should still be NORMAL with tutorial flags 1, 2 and 4 set in order.